The conversion text editor's visibility is toggled separately in both the enabled and disabled branches of the conversion controls logic. This duplication is easy to let drift. It should simply follow the requested enabled state in one place, with no change in behaviour.

Today the method branches on whether the conversion controls are being disabled or enabled. Each branch sets the label, text box and button enabled state and shows or hides _tbConversion. Each branch also carries its own null-guarded assignment of _iecTextConversion.Control.Visible, set to false in the first branch and true in the second. That visibility is just the enable flag repeated, so I can drop both copies and set it once after the if/else to enable, still inside the null check.

This only keeps behaviour identical if the first branch runs exactly when enable is false. That is probably so, but I need to confirm the condition before relying on it. I'm leaving the Enabled assignments and the Show/Hide calls as they are, since they use different methods. A test should check that the editor control is hidden when the controls are disabled, visible when enabled, and that a null _iecTextConversion is still tolerated.